In random mode, an animation type that has only one variant fails instead of playing. It appears to throw an index error after the first play. A lone variant should simply play again each time. The existing rule still applies when there are several variants: never repeat the previous one back to back.

In random mode the code fills availableList with the candidate variant numbers and removes lastPlayNum, the variant recorded in animationRecordDic for this animationType. It then indexes the list with UnityEngine.Random.Range(0, availableList.Count). When the list holds a single entry and that entry was the previous play, removing it leaves the list empty. Range(0, 0) returns 0, so availableList[0] probably throws. The first call is probably unaffected, since the record starts at 0 and there is nothing to remove.

The simplest fix is to skip the exclusion when only one candidate exists. I could special-case a count of one before building the list, but guarding on the list's own size keeps the rule in one place and matches the updated comment that a single variant repeats. Tests should cover three cases: a single variant played repeatedly in random mode returns the same name without error, two variants strictly alternate, and three or more never repeat consecutively.